The plan geography menu offers only its first four commands, ending with Create Shapefile. Users can't reach the explode and unexplode commands from it: Explode, Explode Selection, the explode submenu, UnExplode Selection and UnExplode. That keeps them from splitting nested census units into children or merging them back while editing a plan. These commands should appear in the menu as their own group.

Right now PlanGeographyMenu reports an ItemCount of 4 and answers GetItemInfo for positions 0 through 3. Create Shapefile is the last entry. I need five more entries at positions 4 to 8, and ItemCount has to become 9. If the count and the Select Case cases drift apart, the menu either stops short or asks for positions that have no item. I set Group to True on the Explode entry so a separator divides the new block from the existing items. The other four entries keep Group False.

The existing entries use GetType(...).GUID for their IDs. For the new ones I use ProgIDs like "Explode_NET.Explode" and "ExplodeMenu_NET.ExplodeMenu", the same "_NET" naming ExplodeMenu is moving to for its own items. Those ProgIDs need to be registered. If any string is misspelled, ArcMap will probably drop that item without any error, so I still need to check the spelling of each class. A test should confirm the menu shows nine items, with a separator before Explode, and that each new item opens the right command or submenu.